The startup data load in ExternalData only reads language strings, unit, skill, unit-type, buddy-skill and field-skill lists. It does not load the player-wide settings or the connect skill list, so code that reads those starts with nothing filled in. Both should be loaded during that same startup pass, from their bundled binary resources, like the other lists.

ResourceManager already has small typed wrappers such as LoadRankTable, which just returns LoadList<RankTableData>(_asset), and LoadAIData. The player-wide settings are one object, not a list, so they should go through LoadObject<T>. The connect skills are a list and fit LoadList<T>. I'll add one wrapper for each: one returning PlayerParamInfo, one returning List<ConnectSkill>. That keeps ExternalData calling rm.LoadXxx(asset) in the same style as its other loads, and the asset-to-type decoding stays in ResourceManager.

In ExternalData's startup load, I'll assign playerParamInfo from Resources.Load(PlayerParam.GetBinName()). I'll assign connectSkillDataList from ABRParams.connectSkillBinParams[0]. Both names and those fields probably still need adding or checking elsewhere. I'll leave these wrappers without callback variants, since only this synchronous startup path needs them.

A test should check that both fields come out non-null and that they match the binary contents.